When the program is launched with the Google Docs export switch or the no-file-limit switch next to a file path, the switch is taken out of the command line but the spaces around it stay. The leftover text then carries leading or trailing blanks and may not match a real file. Switches should be removed cleanly, so the remaining argument opens the same as a bare path.

FormMDI searches CommandString for each switch with InStr, using text comparison. The switches are the quoted form of five characters, and the bare "/gd" and "/NF" of three. When it finds one, it sets ExportGoogleDocsData or NoFileLimitFlag and cuts exactly that many characters with Remove. The separating blanks are not removed. A command line such as a path followed by " /gd" leaves a trailing space, and a switch placed first leaves a leading one. Whatever later uses CommandString as a file name probably fails or behaves oddly because of that whitespace.

The smallest fix is to pass the result of each Remove through Trim. That clears blanks at both ends after every removal, and it also works when both switches are present, since each step trims again. Trim does not touch a double space left inside the string when a switch sits between two arguments. That case seems unlikely, but it is not fixed. Widening the Remove length to take in a neighbouring space would depend on where the switch sits, so trimming is simpler. Tests should cover a path with the switch after it, before it, and both switches together, and each should leave exactly the path.